Two problems show up on entry forms built from parameter rows. First, a field marked as required with "*" loses its percentage width: a row configured at 95% comes out as a small or even negative pixel width, so the input shrinks or breaks the layout. Percentage widths should stay exactly as configured. Second, when a row's second value is a date, its calendar shows the row's first value instead of the second. This can also fail outright when the first value is not a date. The second calendar should show the second value, defaulting to today when it is empty.

Several places in the entry-row setup shrink the text box when the required validator's text is "*". The first text box, the second one and the Param2 text box each get a new width of their current Width.Value minus the validator's width minus 50, or 100 in the Param2 case, always as UnitType.Pixel. That only makes sense when the current width is already in pixels. Just before this, though, the width is often set to new Unit(cParam.Width, UnitType.Percentage). A width of 95% then turns into 95 pixels minus the validator width minus 50, which is a tiny or negative pixel value. I'll guard each of these four adjustments so they run only when the control's Width.Type is UnitType.Pixel. Percentage widths then pass through untouched. Converting percent to pixels isn't possible on the server without knowing the container, and the browser already handles percentages relative to the cell, so skipping is the honest fix.

The second bug is in the branch that sets up the second calendar, ucal, for Value2. It checks cParam.Value, may reset cParam.Value to today, and casts cParam.Value to DateTime for SelectedDate. So the second date shows the first value. When the first value is a string, such as a lookup code, the cast throws. Every reference in that block should be to Value2. That includes the default-to-today reset when Value2 is DateTime's default value, which keeps that behaviour but applies it to the right field.

Tests should pin down both fixes. A row with Width 95 marked required by a validator whose Text is "*" should end up with Unit.Percentage(95). The example form's modal lookup row gets a Param2 of type DateTime and a Value2 bound to a date property, plus a required text value. The test then asserts that the ucal_Value calendar's SelectedDate equals the date that was set, while the first text box still shows its own value.